The faculty project controller is hard to read because many local names say nothing or mislead. Comment-count lists are called `ls1`. A permission list is called `user`, and a single report row is called `list`. In the duplicate-check action, the array named `listPercent` feeds `ViewBag.Content` and the one named `projectName` feeds `ViewBag.Percent`, so the names are swapped. A comment also calls a faculty action an admin one. I want names that match what each value holds, so the next person can follow the code. Behaviour, views and ViewBag keys must stay exactly as they are.

The controller fetches `SP_COUNT_COMMENT` in several actions: the list, search, publish and comment-list ones. Each time it stores the result in a local named `ls1` and then puts it in `ViewBag.listComment`. `ReportDetail` loads `SP_CHECK_PERMISSION_FOR_REPORT` into `user` and returns the non-permission view when it is empty. It then takes one `SP_GET_DETAIL_OF_REPORT_BY_ID` row into `list` and copies about a dozen fields off it. None of these names describes the value. `list` is actively misleading, because the value is a single record fetched with `First`.

The worst case is the duplicate-check action. It sizes three arrays from `listPro.Count` using a field called `MAX_Result` and passes them to `proManagement.Check`. Afterwards, the array named `listPercent` becomes `ViewBag.Content` and the one named `projectName` becomes `ViewBag.Percent`. Either the names or the ViewBag keys are swapped. The views read the ViewBag keys and are probably correct, so I'll trust the keys. Still, I should look at the parameter names of `Check` to confirm what each position fills. My reading is that position two holds content and position three holds percentages.

I'll rename in place and not restructure anything. The comment lists become `commentCounts`. The permission result becomes `permissions` and the report row becomes `reportDetail`. The three arrays become `projectNames`, `percents` and `duplicates`, with `projectNames` still passed second and still sent to `ViewBag.Content`. Argument order and ViewBag assignments stay exactly as they are, so only the identifiers change. I call the content array `projectNames` on the guess that `Check` puts project names there; if `Check` shows it holds something else, the name should follow what it actually stores. `MAX_Result` is a class field that only this action sets and reads. It could become a local, but that would widen the change. I'll rename it to `comparedProjectCount` and leave it a field.

The comment above `ListProjectForComment` says the method is for admin, but it lives in the Faculty area and filters by the signed-in user. I'll correct it to say faculty.

There are a few edge cases to watch. I must not rename anything a view or session reads. `ViewBag.listComment`, `ViewBag.Content`, `ViewBag.Percent`, `ViewBag.Duplicate` and `Session["list"]` all keep their keys. The local `ls` variables also stay, since they are the models passed to views and renaming them adds churn. One publish search action declares its comment list with `var` where the others use an explicit type. I'll keep that as it is. The same naming cleanup is happening in other controllers, such as the milestone, change-password and student project code, and these edits should match them.

For testing, the point is that nothing observable changes. For the duplicate check with a known project, the Content and Percent ViewBag lists and the Duplicate array should hold the same values in the same order as before. `ReportDetail` should still return the non-permission view when the permission query is empty, and should otherwise fill the model fields from the report row as before. A build proves the renames are consistent. Rendering the duplicate page once confirms the content and percent columns have not been swapped.